The boolean that controls whether the Avomark customer diff sends a consent withdrawal is named as if it were about RGPD unsubscription. What it actually decides is whether the local opt-in state is mirrored to Avomark. A change from not consenting to consenting is always sent. A change from consenting to not consenting is sent only when this mirroring is enabled. The current name misleads anyone who reads or calls the diff. I want the parameter to carry a name that says what it controls, and every caller and test updated to match, with no change in behaviour.

`AvomarkMapping.DiffPatch` compares two customer snapshots and takes its values from the second one. It uses a boolean to decide whether a field going from true to false in `emailAuthorized` or `smsAuthorized` produces an operation. The tests already describe this as a mirror. The emailAuthorized test's message says a withdrawal must not be sent without an explicit mirror. The sms test checks that a false-to-true change is still propagated when the flag is off. The name `desabonnementRgpd` ties the flag to a legal unsubscription case, which it does not model. It only gates one direction of opt-in mirroring. I am renaming it to `miroirOptin`. I am not adding a second flag or splitting the logic, because the behaviour is correct and only the name is wrong.

Every test call passes the flag as a named argument. These calls stop compiling once the parameter is renamed, so each one has to switch to `miroirOptin:`. Callers outside the tests probably do the same, most likely in the Avomark sync task, and they still need a look. Positional callers would keep working, but renaming them too keeps things readable. One comment in the sms test still speaks of "the RGPD flag". It is worth rewording so the wording matches the new name, though it does not affect compilation.

Nothing in the assertions changes. The tests must still pin down five things. Identical clients yield no operations. Only differing fields, here the name and city, produce operations. A null in the second argument yields no operation. An emailAuthorized true-to-false change appears, with the string value "false", only when mirroring is on. An sms false-to-true change appears with the value "true" even when it is off. If these still pass after the rename, the semantics are unchanged.